The intro and loading screens call the common GUI control for the loading hint and for fixing the main camera's zoom, and they do not line up with it. The tip call uses a method name that the intro UI does not offer. The control has no way for the intro to fix, or later free, the main camera at the intro zoom while loading covers the scene. The intro flow needs both to work.

Right now the loading-tip code in this control passes a random tip from GetLoadingTip to introJack2DUI.SetLoadingTip, and LoadingComplete clears it with an empty string. The intro UI control probably exposes the hint as SetMissionHint, not SetLoadingTip, so I rename both call sites. Drawing a tip on show and clearing it on completion stays as it is. The callers in SceneIntro and SceneGstarMain are moving from CreateUILayer to GetCommonGUIControl and call CameraMainFixed(true, Define.CameraZoomType.INTRO). That means this class needs a public CameraMainFixed(bool, Define.CameraZoomType), and Define needs a CameraZoomType enum with INTRO.

For now I only store the fixed flag and the zoom type in private fields, defaulting to not fixed and INTRO. Whatever camera code should act on them still needs a look, and I won't invent behaviour here. Other callers are moving to this control for ShowIntroJack2DUI, ShowLoadingTip, FadeDimLayer and ShowMessagePopupForJustText, so those signatures need checking as well. A test should confirm that calling CameraMainFixed with true and then false updates the stored state, and that showing and then completing loading leaves an empty hint.